In the VMD motion reader, the loops that read bone keyframes and morph keyframes both call their per-frame name variable `name2`. That name doesn't say what it holds, which makes the parsing code harder to follow and easy to misread. Give each loop a descriptive name while keeping the parsing behaviour exactly the same.

Both loops read a 15-byte name with `ReadString(reader, 15)`. The bone loop runs `numFrames` times and the morph loop runs `numMorphs` times. Each loop uses the name as a dictionary key: it calls `TryGetValue` and, on a miss, creates a new list and adds it under that name. In the first loop the key is a bone name going into `boneFrames`. In the second it is a morph name going into `morphFrames`. Both are called `name2`, which hides that difference and suggests some relation to another "name" variable nearby, probably the model name read earlier.

I'm renaming them to `boneName` and `morphName`. The variables are local to each loop body, so nothing outside the loops refers to them and no other code needs to change. I'm not pulling the repeated lookup-or-create pattern into a shared helper. That would be a larger change than this readability fix needs. A test only needs to confirm that parsing a known VMD file gives the same frame lists for each bone and morph as before.